The gang donate form no longer builds against the current item type enumeration. It still uses the short member names (wood, iron, crystal, food, diamond), but the enumeration now uses prefixed names, and food is now called grain. The donate screen must compile and work as before. That covers the cost label for each resource, the resource icon, the "not enough wood/iron/crystal/grain" checks for the normal, medium and high donation tiers, and the diamond prompt that clears the donation cooldown.

The donate form switches on a uint cost type in several places. One switch fills the cost label, turning it red or normal depending on whether the player's Wood, Iron, Crystal or Food exceeds the cost, and showing "???" when the cost is zero. Two switches pick the sprite: "interface_302" for wood, "interface_299" for iron, "interface_301" for crystal and "interface_560" for food. Three switches, one per GangDonateType tier, compare the matching stockpile against _donateCost[0], [1] or [2] and pop a "不足" tip. The cooldown prompt appears in four places and passes ITEM_TYPE.DIAMOND twice to PopCurrencyMsgBox. Every one of these places uses member names that ITEM_TYPE no longer has.

The cause is the enumeration, not this form. Its members now carry an ITEM_TYPE_ prefix, and some are renamed outright. Food becomes ITEM_TYPE_GRAIN, and other screens see similar renames, such as ITEM_TYPE_TOWER becoming ITEM_TYPE_CARD_TOWER and the hero card and hero piece members becoming ITEM_TYPE_CARD_HERO and ITEM_TYPE_CHIP_HERO. The enum probably mirrors a shared item definition, so it should stay as it is. The callers have to follow it.

The code suggests two shortcuts, and I reject both. The first is to add the old short names back to the enum as aliases. That would keep two sets of names alive in a type the callers don't own, and future updates to the enum would likely drop them again. The second is to replace the enum references with numeric literals, since the switches cast to uint anyway. That would hide the meaning of each case and break silently if a value ever changes. So I rename each reference to its new member. ITEM_TYPE_WOOD, ITEM_TYPE_IRON, ITEM_TYPE_CRYSTAL and ITEM_TYPE_DIAMOND map directly, and food maps to ITEM_TYPE_GRAIN. The player-side property is still called Food, and the tip text stays "粮食不足", so only the enum member changes.

The edge case I care most about is the food-to-grain mapping. If ITEM_TYPE_GRAIN does not carry the value the server and config send for a food cost, the food case never matches. The label would then keep its old text, the icon would not switch to "interface_560", and the sufficiency check would let a donation through without complaint. Before relying on the rename, I need to confirm in the enum definition that grain holds the food value. The same check applies to the other three resources and to diamond. The diamond references are passed as an ITEM_TYPE value rather than cast, so they only need the new name. The cooldown arithmetic around them is untouched.

The other screens that use the old names must move in the same pass, or the project still won't build. That includes the dungeon tower selection's drop check and the gang mall's hero card and hero piece cases. Further screens probably need the same treatment, and a search for each old member name across the scripts should find the rest. This rename is unrelated to the project's other build fixes, such as the error handler now naming AssemblyCSharp.Util explicitly.

A test should first pin down that the scripts compile. Beyond that, for each of ITEM_TYPE_WOOD, ITEM_TYPE_IRON, ITEM_TYPE_CRYSTAL and ITEM_TYPE_GRAIN passed as the cost type, it should check that the matching sprite name is chosen. It should also check that the sufficiency check rejects a donation when the corresponding stockpile is below the tier's cost and shows the right tip. Finally, a test that the numeric values of the four resource members and the diamond member match the config's cost type values would catch a wrong mapping that still compiles.